The action that picks a strip design goes by different names in different parts of the editor, and the filter-picking action is named as navigation. The names should say what each action does, selecting a strip design or a filter, so they are used the same way everywhere.

In the strip design catalog, two places find the design-picking actions by checking `a.Type == ActionType.SetStrip`. They are `ButtonsFor` and `ActionsPicking`, which the rename path goes through. The strip designer window's in-use check asks for `ActionType.ChoosePrintStyle` instead, and the filter maker looks for `ActionType.GoToFilter`. With several names for one idea, the catalog and the designer window could easily disagree about which buttons use a design. I'm settling on `SelectStripDesign` and `SelectFilter` and updating every check to match. I'm not adding a mapping or alias layer, because that would keep the confusion alive.

Only the type check changes. The target comparisons stay exactly as they are: ordinal in `ActionsPicking` (so a target that differs only in case keeps its old name on rename), `Names(...)` in `ButtonsFor`, and OrdinalIgnoreCase in the filter maker. I still need to check how action types are saved in profiles. If the enum names are written as text, older profiles would probably need to keep loading. Tests should confirm that renaming a design retargets only the actions whose target matches ordinally, and that `ButtonsFor` lists the descriptions of the buttons that pick that design.